The ship-method dialog lets the user press OK without picking any method. The callers pass in no current method and then store the chosen method's ID, so confirming with nothing selected reports a change that has no method behind it. OK should only be accepted once a shipping method has actually been chosen.

Today the dialog fills cboMethod from DataAccess.GetShippingMethods() and creates btnOK as a plain OK button, and btnOK is also the AcceptButton. Nothing ties OK to the selection, so Enter or a click closes the dialog with DialogResult.OK while the ShippingMethod property returns null. The comment on that property even states that null is possible. Because the callers start with no method selected and then read the chosen method's ID, WorkOrderManager.ChangeShipMethod can probably go ahead without a method, or fail on the null. I would rather keep the dialog from confirming than add a null check in each caller. So btnOK starts disabled and is enabled from cboMethod's SelectedIndexChanged whenever SelectedItem is not null, and the property comment no longer mentions null.

To test this, RecordingDataAccess needs a ShippingMethods list that GetShippingMethods returns. The test drives the dialog twice through MessageBoxCloser. The first time it clicks the accept button without selecting anything, and ChangeShipMethod must return false. The second time it sets the combo's SelectedIndex to 0 first, and the call must return true.